Several view models use local variable names that misdescribe their contents. In the slope geometry view, the picklist entry for the geometry's Type is called geoLoc. Readers have to trace each call to learn what the value holds. Rename these locals to say what they hold, with no change in behaviour.

In the existing slope geometry view model, the method that navigates to LocationsViewModel looks up the picklist entry for _slopeGeometry.Type.Value. It stores the result in geoLoc and uses geoLoc.Value as the Type of the single LocationTrimmed it builds. The comment above already says this is the slope geometry's Type picklist text. "geoLoc" reads like a geometry location, which this value is not, and it sits right next to _slopeGeometry.Location.Value, so it invites confusion. I'll rename it to slopeGeometryType. The same pass covers similar names elsewhere, such as applyActivity and activityStatusType becoming activityType, and minChainage becoming minChainageLocation.

This is a pure rename, so there are no edge cases. The variable is local to the method, and the lookup call, the navigation parameters and the Type assignment stay exactly as they are. No new test is needed. The existing behaviour, where the location list gets the picklist text as its Type label, should simply keep passing. The only thing to check is that every use inside the method is renamed.